The PC-side file list on this form is declared with a list view type that the designer code looks for in ObveDex.Mobile.UIParts. The form should use the BaseListView that lives in ObveDex.Mobile.App, so the form builds and shows its PC file list again.

The designer code in namespace ObveDex.Mobile.App creates listViewPC as ObveDex.Mobile.UIParts.BaseListView, passing this.components to its constructor. The field that holds it is declared with the same fully qualified type. Because both places spell out the namespace, any using directives in the file do not decide which type is meant. Now that the list view is to come from ObveDex.Mobile.App, both references need to point there. Sibling files in this change already import both ObveDex.Mobile.App and ObveDex.Mobile.UIParts, which suggests the base UI types are split across the two.

I will keep the fully qualified form and change only the namespace part, in the construction and in the field. If I shortened the name to plain BaseListView instead, it could become ambiguous if a type of that name still exists in UIParts. The constructor taking a container is assumed to match. I still need to check that the App version really exposes that overload, and that it has whatever members the rest of the form uses on listViewPC, such as its context menu and item handling. A test that opens the form and fills the PC list would confirm the control works.